In this play mode the board does not scroll while a round is running. The tiles should fall at the current Speed, and the round should stop for the pause dialog. When a row leaves the bottom with a black tile still on it, the round should end the usual way: the missed tile blinks, the fail sound plays, and the board steps back. A cleared row should come back in at the top with the next row of the song. Without this the mode cannot actually be played.

The board is twenty tiles named Button1 to Button20, grouped as five rows of four. Button100 marks the bottom edge. Further down the same update there is already a reverse step, guarded by KTChuyenNguoc, that moves the board back by one row spacing kc after a failure. The flags BatDau and KetThuc, and the values Speed, kcc, BienChayMau, DoDaiBai, MotHai, RanDArray and PosRD, all exist in this class. What seems to be missing is the per-frame step that uses them: moving the tiles, noticing a missed row, and refilling it.

I'll add that step just before the reverse-step block, guarded by BatDau && !KetThuc. Each tile moves down by Speed * Time.deltaTime. Scaling by deltaTime matters because the quit dialog holds timeScale at 0, and this way the board freezes without a separate pause check.

Each row is tested through its first button, j = 1, 5, 9, 13, 17, against Button100's y. If a black tile is still in the row, I don't end the round directly. Instead I set Speed to 0, record NhomBi, ButtonBiBlink and MauBiBlink, call PlayFail and set KTChuyenNguoc, so the existing reverse step and blink handle the rest. If the row is clear, BienChayMau advances and wraps to 0 once it reaches DoDaiBai - 1. The row moves up by kcc, is whitened, and gets its new black tiles. Where MotHai says two taps, it gets one of the lane pairs Play2Script uses: 1 and 3, 1 and 4, or 2 and 4. Otherwise it gets one tile in lane RanDArray[PosRD], with PosRD wrapping to 0 after 100. Play3Script gets the same block plus a skip for empty song rows. Whether this mode's song data can hold empty rows still needs a look.

Some edge cases need care. If a row has two black tiles, only the last one found is recorded for the blink. After a failure the failed row stays below Button100 until the reverse step moves it. I need to confirm that PlayFail isn't called again on the next frames. A test should pin down that the board stops under a timeScale of 0 and that a clear row reappears kcc higher with exactly one or two black tiles, as MotHai says. It should also check that BienChayMau and PosRD wrap correctly, and that a missed black tile triggers PlayFail once and starts the reverse step.